The editing notice bar service is not registered with the extension's dependency-injection container. Because nothing starts it, the info bar that should stay open while a build-time service reports editing in progress never appears. It should be discoverable as an auto-start service, with a single shared instance.

EditingInfoBarService derives from CompilerSourcedInfoBarService<ICompileTimeEditingStatusService> and overrides OnUnderlyingServiceConnected to keep the notice bar open while editing is reported. The class has no export attribute. The container that is moving to attribute-driven discovery therefore probably never builds it, and the IAsyncAutoStartService path never reaches it. Other services in the codebase are getting the OwnExport attribute from PostSharp.VisualStudio.Abstractions.DependencyInjection.

I don't want plain OwnExport for this service. It has to be found through IAsyncAutoStartService so it starts with the package, and it also needs to resolve by its concrete type. One instance has to serve both contracts, which is why it needs Shared. I'll use AutoExportService with both types. Two separate registrations could create two instances, each with its own info bar. I still need to check whether Shared here resolves to the intended namespace and not System.Composition, and whether the base class or sibling info bar services need the same treatment. A test should check that resolving IAsyncAutoStartService and EditingInfoBarService returns the same single instance.